The Logger can only be constructed once per process, because it always registers its log4net repository under a single fixed name. A second construction throws. Now that the library serves several modules, each module needs its own logger. We also want a way to log an error message when no exception is at hand, so callers don't have to invent one.

Today the Logger constructor calls LogManager.CreateRepository with the fixed name G_Var_LogClass.SGC_LOGNAME. It names the hierarchy with that constant and resolves m_log through LoggerManager.GetLogger using the same constant. CreateRepository throws if the name already exists, so a second Logger in the same process fails. Other code such as SecsGemDataUtil already keys its data by a moduleName string. The natural fix is for the constructor to take that moduleName and use it as the repository name, the hierarchy name, and the GetLogger repository argument. Building a shared static logger would not solve this, because each module should get its own repository. The appender name and the namespace constants stay as they are. The one-per-name restriction still holds: constructing two loggers with the same module name still throws, and the comment should say "per module".

Every caller that constructs a Logger must now pass a module name. Those call sites still need a look, and I probably also drop SGC_LOGNAME from G_Var_LogClass. I will add Error(string msg), which writes at Level.Error with LogFormat.Way, next to the existing overload that takes an exception. A test should construct two loggers with different module names without throwing, and expect the second construction with the same name to throw.